The checks that recognise a T-SQL function by name ("is this HASHBYTES?", "did this become MD5_BINARY, SHA1_BINARY or SHA2_BINARY?") are currently extension methods on the function-expression node. We want that function-identity logic to live in one dedicated place that callers use explicitly. The HASHBYTES hex-text and character-cast translations must keep recognising exactly the same functions and produce the same digest widths.

Right now `HasHashBytesSource` and `TryGetEmittedDigestByteWidth` call `HasDirectAsciiName` and `HasDirectConvertedName` as extension methods on `SqlFunctionExpr`. They check the second argument for a direct HASHBYTES call, and they map MD5_BINARY to 16 bytes and SHA1_BINARY to 20 bytes. SHA2_BINARY gets a width only when its length argument is an unsigned integer literal divisible by 8. I want these identity checks to go through a single static helper owner, so I'm changing each call site to the explicit static form and passing the node as the first argument. The other option would be to keep the extension syntax and just move the declarations. But explicit calls make it obvious where identity is decided and stop the checks from looking like members of the node type.

The behaviour must not change. The names, the argument positions and the SHA2 literal parsing all stay the same, so this is a mechanical rewrite. `WrapsDigestBytes` in the character-cast helper needs the same treatment. That file's `IsCharacterTarget` also has to refer to the `SqlType` members now spelled `NVarchar` and `NText`. I still need to confirm that those names map to the same character types as before. Tests should pin that HASHBYTES is detected as a source, that the widths are 16, 20 and 32 for SHA2 with 256, and that a signed or computed SHA2 length gives no width.